In the enemy's wall-and-box detection method, the local vector used as the raycast direction is called `temp`. The name tells a reader nothing about what it holds. It should get a descriptive name so the raycast logic is easier to follow. Behaviour must stay exactly the same.

DetectDistanceToWallOrBox takes a DIRECTION, turns it into a unit vector in a local named `temp`, and casts a ray from transform.position along that vector against the "MapElement" layer mask. UP maps to +Z, DOWN to -Z, LEFT to Vector3.left and RIGHT to Vector3.right. The name `temp` hides the one thing the variable is for. Someone reading the Physics.Raycast call has to scroll back up to learn that it is the direction. Renaming it to `rayDirection` makes the switch and the raycast read on their own.

This is a pure rename inside one method. The zero-vector default stays, and so do the switch cases, the mask and the return of the RaycastHit. The comment about a miss leaving distance 0, so the caller treats that direction as blocked, also stays true. The variable is local, so no other code can refer to it and nothing else needs changing. No new test is needed. Existing enemy movement should behave the same as before.